The gem-bought boost items in the built test scene have their free-voucher count label and gem price label sitting loose, not inside the containers they belong to. Tests need to find these labels by their real path, such as m_Item1/m_FreeValue/m_FreeCountTxt. Hiding a container should also hide its label, as it does in the game.

The Scene class holds a table that says which field's object is nested under which other field. It already places the UI_Control fields such as m_OtherItemField and m_EquipmentField under m_FeaturesPanelUI. CashItem's text fields have no entry, so m_FreeCountTxt and m_GemTxt are probably built beside m_FreeValue and m_GemValue, not inside them. That breaks two things. A path lookup like m_Item1/m_GemValue/m_GemTxt finds nothing. And when the code turns off m_FreeValue after the last voucher is spent, the count text probably stays active and still reads "x 1".

The fix is two more entries in the same table, one for each label and its container. That matches how every other nesting is declared, so the inspector-values list and the CashItem code can stay as they are.

The new CashItem tests should check three things. The voucher count is read through m_FreeValue. The label reads as absent (null) once a voucher is used. The gem price then shows under m_GemValue/m_GemTxt. Separately, the features-panel refresh now also writes the player's gem total into m_OtherItemField.m_GemValue.